The import code still names the OleDb types by their full System.Data.OleDb path. The rest of the data code, such as DataHelpers, the Settings dialog and the NASSCOUtility row counting, refers to them through the short OleDb namespace. I want this file to do the same, so every file resolves the adapter and connection types one way and a mismatch can't break the build.

Right now the Import class imports System.Data.OleDb. In the SRCESCTV read it declares daInspection as System.Data.OleDb.OleDbDataAdapter, filled from DataHelpers.CreateAdapter. DataHelpers is moving to Imports OleDb in the same pass. The new Settings file and NASSCOUtility's row-count helper also use the short OleDb form. Import is the odd one out. I switch its Imports line to OleDb and shorten the daInspection declaration to OleDb.OleDbDataAdapter. That way the type is named through the same short OleDb namespace the other data code uses.

I am not changing any behaviour: the SELECT, the Fill into dtInspection and the Using disposal stay as they are. I still need to check two things. First, how the OleDb import resolves in this project, so that OleDb.OleDbDataAdapter binds to the intended type. Second, that CreateAdapter's return value still converts to that declared type. Other fully qualified System.Data.OleDb references in this file may need the same shortening, so I'll look for them. The real test is that the project builds and the SRCESCTV table still loads from conNeztek.